On Mono, clicking the edit image (column 6) in the attendance book's employee grid does nothing useful. Often the user is told to select a record even though they just clicked one, or the action runs on the previously selected cell. This happens because the click event fires before the grid moves its selection. The edit should act on the cell the user actually clicked, on every runtime. A click outside the data rows should still ask the user to select a record. This is needed so the attendance book works under Mono and can be driven in tests.

Right now `alterar` takes no arguments and reads the grid's selection. It acts only when `Tabela_Funcionario.SelectedCells.Count = 1`. It takes the row from `SelectedCells(0).RowIndex` and checks `SelectedCells(0).ColumnIndex` against 6. It is called from the `CellClick` handler. Under Mono, `CellClick` is raised before the grid updates its selection, so the selection still describes the previous state. On the first click it may be empty, which triggers the "select a record" path. Later it can point at an earlier cell, so a click on the edit image either does nothing or edits the wrong row.

The cell the user clicked is already in the handler's `DataGridViewCellEventArgs`. I will pass `e` into `alterar` and use `Celula.RowIndex` and `Celula.ColumnIndex` in place of the selection. This works whatever the order of events on the runtime. Another option is to call `alterar` from `SelectionChanged` or `CurrentCellChanged` instead. That would stop it firing when the user clicks the same cell again, and it would also fire from keyboard navigation, which changes what the screen does. The employee menu screen has the same fault in `SELECCIONAR_LINHA`, and there I will pass `e.RowIndex` in the same way.

The edge cases come from the event arguments themselves. A header click comes with `RowIndex` -1. Testing `Celula.RowIndex >= 0` keeps the existing branch that asks the user to select a record, which the old count test produced when nothing was selected. Clicks on columns other than 6 still do nothing, as before. A column-header click on column 6 has RowIndex -1 and never reaches `Rows(ln)`. `alterar` has no other callers in this file that need the new argument. I should still search the project to be sure nothing else calls it.

A test should build the form on a seeded database and raise `CellClick` for column 6 of a given data row while no selection is set. It should check that the edit runs for that row's employee code from `Cells(1)`. It should also check that a click with RowIndex -1 gives the prompt, not an exception.